In the multi-page hardware report, the local variable that holds the "Fortsetzung von Seite N" heading suffix is named `keineFortsetzung` ("no continuation"). That name says the opposite of what the variable holds, and it misleads anyone reading the page loop. The name should match its content. Page output must not change.

In the page loop, one string is set in two places. For later pages it gets " : Fortsetzung von Seite " plus hD. Otherwise it is set to empty. It is then added to bTitel and passed to GeneratePage as the page heading. The variable is called keineFortsetzung, but it carries the continuation text, so the name reads as its negation. That invites wrong edits, such as someone flipping the condition to "fix" it. I rename it to fortsetzung at its declaration, both assignments and the GeneratePage call. This is a plain rename with no change in behaviour. A boolean or a restructured branch would be a real change and is not needed here.

The variable is local, so nothing outside this method can refer to it. The compiler catches any use I miss. No logic changes, so the first page still gets an empty suffix and later pages still get the same German text. A test would only need to confirm the page titles are unchanged. Given that, a build check is enough.